Two of our test classes each carry their own private helper for finding a scene object by name, and the two do not obviously agree. The component tests go through a generic collector of every Transform. The menu tests walk the hierarchy recursively from the host's root objects. Every new test class would have to copy one of them or write a third. I want one shared way for any test to get a scene object by name, inactive ones included, with a clear rule for which match wins. Both classes should use it, so lookups behave the same everywhere.

Right now ComponentTests finds objects through its `Obj` helper. It loops over `All<Transform>()` and returns the first transform whose name matches. `Pos`, the fire-progress alignment test, the coin-flight tests, the keeper kit test, the page marks, the aim dots, the kick target mark and the stats list all depend on it. MenuTests has its own `Find(Transform, name)`, which recurses through children, and a `Get` that runs it over each object from `Host.Roots()`. `Shown` and the opponent flag check use `Get`. The two helpers do the same job in different ways. Nothing written down says whether they search inactive objects or which match they return when names repeat.

The test-driving `Play` class is already the shared entry point: `Play.Start`, `Play.Do` and `Play.Screen` all live there. A name lookup belongs next to them. I'll add a static method on `Play` that loops over `Host.Roots()`. For each root it calls `GetComponentsInChildren<Transform>(true)` and returns the first transform with a matching name as a GameObject, or null. Passing `true` is the important part. `HideOnDevice_HidesKickTargetMark` asserts that "Kick target mark" is not `activeSelf`, so the lookup has to reach inactive objects. `Shown` in MenuTests also looks at children that may be inactive. The recursive MenuTests walk already visited inactive children, because iterating a Transform yields every child. The built-in call with `true` keeps that and drops the hand-written recursion. I'll document the rule on the method: the first object with that name, active or not, in hierarchy order.

I could instead move `Obj` or the `Find`/`Get` pair into a shared place as they are. But `Obj` is tied to ComponentTests' `All<T>` collector, which the fire-progress, keeper and menu tests don't need. The recursive pair is more code than the built-in traversal. One small method on `Play` keeps a single definition.

Edge cases: duplicate names now resolve to the first one in root order, then depth-first order inside each root. That is probably the same order the recursive MenuTests walk produced, since `GetComponentsInChildren` also visits a parent before its children. The `Obj` path may have ordered things differently, depending on how `All` gathers objects. I'll check the tests that rely on a unique name, "Coin(Clone)" especially, since several clones can exist while coins are flying. `InRange` on its y position should hold for any clone. A name that doesn't exist still gives null, as both old helpers did. The calling tests will then fail with a null reference, same as before.

Beyond adding the method, every `Obj(...)` in ComponentTests becomes `Play.Find(...)`, `Pos` included, and `Obj` goes away. `All<T>` stays, because `All<FlightingCoin>()` still needs it. In MenuTests, `Find(Transform, string)` and `Get` both go away, and `Shown` plus the opponent sprite check call `Play.Find` instead.

No new test is strictly needed, because the existing suites exercise the lookup. The inactive case is pinned by the kick target mark test. The inactive-children case is pinned by the `Shown` rows in the menu tests. Finding something under a nested parent is pinned by the count of 10 `FlightingCoin` components under "Coins flight" and by the page marks sequence "10 01 01 10 10 ". If all of these still pass after switching both classes to the shared method, the new lookup matches what the old helpers did in the cases we rely on.